Both reader drivers pick the serial ports their handshake tries from the UHF_TAG_SERIAL_PORTS environment variable, but each reads it its own way. A whitespace-only value behaves differently between them, and the tests hard-code the name. All of them should share one definition and behave the same.

Today the `Rfid_Reader` handshake checks the variable with `IsNullOrWhiteSpace`. It splits on commas, trims each entry and drops empty ones, and falls back to `SerialPort.GetPortNames()` when the value is blank. The other driver checks with `IsNullOrEmpty` and splits with `RemoveEmptyEntries | TrimEntries`. So a value made only of spaces yields no ports there and the handshake tries nothing, while `Rfid_Reader` scans every port.

I'll move the parsing into one static method on `Rfid_Reader`, next to the existing `Ports_variable` constant, and have both handshake loops call it. I keep the whitespace-tolerant check so both drivers fall back to scanning all ports. The test `Rig` sets and clears the variable with a string literal, so I'll point it at `Ports_variable` so a rename can't silently break the tests. A test should cover three cases: a blank or whitespace value falls back to scanning, a list with stray spaces and empty entries still finds the pty port, and both drivers get the same port list.